The collection grid tile still calls image-loading, analytics and deep-link helpers by their old names. These no longer match what the rest of the collection screens use. The tile should load its picture, record the guest "Search Collection" event and open its link target through the current calls, so the screen builds and behaves like its neighbours.

Right now `CollectionGridItem` fetches its image with `TextureUtils.FromUrlOptional`. For a dummy profile it records `AnalyticsManager.SendEvent("Search Collection")` before showing the create-account page with `linkAction`. It opens links through `DeepLinkManager.ProcessDeepLink(collection.LinkTarget, DeepLinkSource.None)`. The cover and featured views are moving their loads to `ProfileImageLoader.LoadImage` with the same arguments and callback shape, so I point the tile there too rather than keep a separate loader. The late-arrival null check in the callback stays as it is. The event becomes `AnalyticsManager.Track` with the same name and a null properties argument. The deep link goes through `DeepLinkManager.Open`, whose origin parameter is now typed `FKRBeUf`. That name is unclear, but it still offers `None`.

I need to confirm that `Track` and `Open` exist with those signatures. I also need to check that no other caller still uses the old entry points. A test should pin down a few things. An image arriving after the tile is destroyed must be ignored. A guest tap must record "Search Collection" and then show sign-up with the same follow-up action. A signed-in tap must open `LinkTarget` with the `None` origin.